The track "lock" and "visible" checkboxes have almost no effect today. Clips on a locked track can still be selected, dragged, resized, split, deleted or picked up in the preview. Clips on a hidden track can still be grabbed in the preview. A lock should protect every clip on its track, and a hidden track should not be grabbable. Related timeline bugs: dragging several selected clips lets the earlier ones slide before 0 s; merging text clips can shorten the first clip; and "select all after" for all tracks collides with the video track's index.

Right now `SelectClip` accepts any clip, and nearly every edit works on the selection. Moving, resizing, splitting through the selection and deleting all start from `_selectedClips`. So the simplest way to make a lock mean something is to refuse selection at the source. If `SelectClip` returns early for a clip whose track `IsLocked`, then everything built on selection stops reaching it. I need the clip's `TrackInfo` in several places, and `TrackIndex = -1` means `projectData.VideoTrack` rather than a slot in `projectData.Tracks`. That lookup already appears inline in the context-menu code, so I'll pull it into a small private `GetClipTrack` helper and use it everywhere.

Guarding selection alone isn't enough, because some paths bypass `SelectClip`. `SelectClipRange` sets `IsSelected` directly, so it has to filter out locked-track clips before its empty check. That way a range over only locked clips changes nothing. The mouse-down on a clip bar calls `SelectClip` and then goes on to capture the bar for move or resize. Once selection can be refused, I'll check `clip.IsSelected` straight after and return, or a locked clip would still be dragged. The handler for clicks on a track's canvas reads the `TrackInfo` from the Tag, so it should also bail out when that track is locked. In the preview hit-test, which walks the `VisualClip`s under the playhead, I'll skip clips whose track is hidden as well as locked. A hidden clip isn't drawn, so grabbing it would feel like a ghost. Elsewhere the right-click menu needs the same lock check, and `PerformSplit` needs one because Alt+C can split without going through selection. Ticking the lock checkbox should clear the current selection, or a clip selected beforehand would stay movable.

`SelectClipsAfterTime` uses `-1` to mean "all tracks", but `-1` is also the video track's index. So the video track can never be targeted alone. I'll change the parameter to `Integer?`, with `Nothing` meaning all tracks and `-1` meaning the video track, and update the all-tracks menu caller to pass `Nothing`. A separate boolean would work too, but a nullable keeps the single call shape and makes the overloaded sentinel impossible.

The multi-clip drag clamps only the grabbed clip: `Math.Max(0.0, _dragStartClipStartTime + delta)`. If an earlier clip is also selected, it goes negative while the grabbed one is still above zero. The clamp should use the smallest start time in `_resizeStartStates`, so the whole group stops when its front clip reaches 0. I'll snap the grabbed clip's new start first, then take the max against minus that minimum. The group stays frame-aligned relative to the grabbed clip, and the earliest clip lands exactly on 0.

In the text-merge routine, `first.Duration` is set to the latest end among the other clips minus `first.StartTime`. If the first clip already runs past all of them, it gets shorter. It should keep the larger of its own end and the others' end.

Tests should cover these cases. Clicking, range-selecting or preview-clicking a clip on a locked track leaves the selection unchanged and doesn't start a drag. A hidden-track clip under the playhead isn't picked up in the preview. `SelectClipsAfterTime(-1, t)` selects only video-track clips, while `Nothing` selects across tracks but still skips locked ones. Dragging a group left stops with the earliest clip at exactly 0. Merging text clips where the first one is longest keeps its end time.